The report-creation dialog shows "subfolders (yes/no)" for every listed folder using only the first folder's setting, so a profile that mixes settings is described wrongly. Also, a profile with no folders makes the dialog fail silently. Each folder's line should show its own subfolder setting.

Right now the dialog computes one `sub` string up front from `profile.storeSystem.folders[0].subFolders`. It then reuses that string in every folder line. The existing comment already admits two problems. Every folder shows the first folder's flag. And an empty folder list throws on index 0, which the constructor swallows, so the rest of the setup after that point never runs. The summary then misreports what will be scanned, and the subfolder level printed beside it can contradict it.

The fix is to compute `sub` inside the loop from `folders[i]`, the same way the folder path and `subFolderLevel` are already read per item. Once no index-0 access happens outside the loop, the empty-list case never touches an element. The loop just runs zero times, and `storeType` and the rest of the setup are reached. `file` stays computed once, because `analyseFiles` is a store-system-wide setting, not a per-folder one. A check should use two folders with different subfolder flags and confirm each line shows its own flag. It should also confirm that an empty folder list still completes the dialog setup.